There is no coverage today for reading a GAEB XML contract file (phase 86, with texts and the bidder's prices) into a new project, the way the GAEB import dialog's structure step does it when both the LV and the bidder are selected. The test suite can only export in the exporter's default GAEB phase, so it cannot produce such a file at all. We want a round-trip test that exports an offer as an X86 contract, imports it as LV plus bidder, and checks that the position, its total price and the bidder's company name arrive intact.

The test class exports through a private Export helper that builds an ExportParamsLv, optionally overrides GaebVersion, arranges the project with LvExporter.ArrangeProjectForExport and writes it with LvExporter.ExportLv. The helper never touches ep.GaebType, so every GAEB XML export the tests produce uses whatever phase ExportParamsLv defaults to. A contract (DP.D86) file therefore cannot be produced, and the import path that reads a contract with prices into a fresh project goes untested.

I want to give Export an optional nullable DP parameter next to gaebVersion and assign ep.GaebType = gaebPhase ?? ep.GaebType. Falling back to the existing value keeps every current caller's behaviour the same, which is better than adding a separate export helper that would copy all the arrange-and-export logic. Making it nullable rather than defaulting to a specific phase also avoids my guessing the constructor's default. Because DP lives in LanbeVio.FileOperations.Dtr.Gaeb.Def and the importer type is in the Gaeb.Xml namespace, I need a using for LanbeVio.FileOperations.Dtr.Gaeb.Xml so I can name LvGaebXmlImport.

The new test exports MakeOffer() as "auftrag.x86" with DP.D86, then starts from NewDataControl() and builds ImportParams with InitImportParams against the project's positions, setting FilePath, ImportLv and ImportBieter. I cast the result of LvImporter.InitialiseLvImporter to LvGaebXmlImport. The cast should hold for GaebXml, but that probably deserves a check. I call RunPreImport and Run, and after that the static LvGaebXmlImport.ImportLv with importer.Project, importer.Gaeb and true, which is how I understand the dialog's structure step builds the new LV. I assert against importer.Project, not dc.Project, because that is the new project being built.

The assertions should pin what matters for a contract read with the bidder. The AvaError must be successful. There must be exactly one position, via TheOnlyPosition, and its printed number trimmed must be "01.0101". The bidder's ProjectPreise at that PosIndex must have a Gesamtpreis of 80, and LocalBieter.Company.FirmenName trimmed must be "Müller Bau GmbH". These values have to match what MakeOffer sets up, so I should confirm them there. Trimming guards against padding in the printed number and the name. If the phase override were silently ignored, the exported file would not be a contract, and the test should then fail on the prices or the bidder.